Tiles downloaded west of the antimeridian are stored in the MBTiles database under their raw, out-of-range X column, e.g. -1 at zoom 2. Other readers then can't find them. Stored tiles should use the valid wrapped column so the file matches the standard tile grid.

The tile type already has an `XIndex` property that wraps X into 0..2^zoom-1 using ((X % n) + n) % n, so a negative X like -1 at zoom 2 becomes 3. The comment there even says the raw X is still what gets written to the database. That matches the storage path: after a non-empty buffer arrives, `WriteImageBuffer` is called with `tile.X`. So any tile requested with X outside the grid gets persisted under a column no reader expects. The fix is to pass `tile.XIndex` to `WriteImageBuffer` and drop the now-false sentence from the comment.

I keep the raw X on the tile rather than normalizing it at construction. It probably matters elsewhere, for example for ordering or the download request. I'd still check that the URL building uses the wrapped index too. Wrapping can make two requested tiles map to the same stored column. If both are written, I need to see how `WriteImageBuffer` handles a duplicate key. A test should request X = -1 at zoom 2 and assert the stored row has column 3. It should also check that an in-range X is stored unchanged.